The email manager still builds against its own service proxies for the utility and external-utility services, and it takes the rental proxy from APP.Utility. The rental-document code already uses the RentalDocumentGenerate proxies, so the same service types exist in two namespaces that don't match. Every file should use the RentalDocumentGenerate proxies so the types line up.

Right now this file imports the wcfExternalUtility and wcfUtilityService namespaces under Calritro.UtilityServices.EmailManagerNew, and it aliases wcfRental to Calritro.APP.Utility.wcfRental. Meanwhile the rental mapping code already builds Calritro.RentalDocumentGenerate.wcfRental.RentalDocumentConfigurationMapModel. The root cause is duplicate proxy types that live side by side. I'm pointing the using directives at Calritro.RentalDocumentGenerate.wcfExternalUtilityService and wcfUtilityService, and aliasing wcfRental to Calritro.RentalDocumentGenerate.wcfRental. I'm also adding wcfExternalUtility and wcfUtilityService aliases so any qualified references keep resolving without edits at each call site. The other option is to keep two sets of proxies and copy between them, which is more work and will drift. The wsMainService import and the wcfMarketing alias stay as they are.

Other files need the same treatment. The generated ImageSlider proxy moves namespace, the rental print-config code switches off APP.Utility.wcfRental, and the console's sysSettings type needs the alias too. It probably needs a full build to catch leftover references. A test should pin down that the service calls still deserialize into the new types.